When several notices are on screen, a notice's display timer expiring always removes the oldest notice, not the notice that timer belongs to. Whenever notices leave out of creation order, the wrong one can disappear early while another stays too long. Each notice should stay for its own display time and then remove only itself. A timer for a notice that is already gone should do nothing. The window should still close once the last notice is removed.

Right now every notice's timer is created with OnNewTimerCountDown as its callback. That method ignores which timer fired. It dequeues the oldest entry from _showMessageQueue, cancels that entry's timer, destroys it, and closes the window when the queue is empty. Cancelling the evicted notice's timer stops a stale timer from firing later. But the callback has no idea whose time ran out, so removal follows queue position and not the notice's own duration. That is the mismatch I want to fix.

I'll give each timer a closure that names its notice and add a handler that removes exactly that object. The timer is created before the GameObject is instantiated, so I'll declare go early, capture it in the lambda, and assign it after instantiation. The handler has to tolerate a null target. It also returns early if the window isn't open (m_OnOpen) or if the target is no longer in _allTimers, which covers a notice that was already evicted. Otherwise it removes and cancels the timer, rebuilds the queue without the target while keeping the others in order, destroys the target, and calls Close when nothing is left. I'm keeping OnNewTimerCountDown, because the oldest-first eviction path probably still relies on it; I should confirm where it's called. Its comment should drop the "whichever timer fired" wording.

A test should check that an expired timer removes only its own notice and leaves the rest in order, that a timer for an already-evicted notice removes nothing, and that the window closes after the last notice goes.